The salon's user list and chat should behave as they do in the game. Two things are unverified today. First, inside a table, the list button should open the salon's user list in the table's own container, and pressing the button again should close it. Second, in the salon, the chat input opens only on the second click of the chat button, not the first. The tests should cover both, so that these behaviours don't quietly regress.

Right now the salon test clicks RoomView/ChatActivateButton once and expects the "Mesajınızı giriniz..." placeholder. Its comment says the input opens with the first click. That isn't how the button behaves: the input appears only on the second click. The nick-colour test in another file clicks the same button twice before typing, which agrees with this. So I'm correcting the comment to "second click" and adding the extra click, not changing the view. The test then pins down the real behaviour instead of an assumed one.

The table test currently stops after checking the chat lines. I'm extending it to click the side panel's RoomUserListButton and wait until the first row's UsernameText under IngameView/RoomUserListContainer/RoomUserListView reads "asd". That shows the list is built inside the table's container, not the salon's. A second click should remove IngameView/RoomUserListContainer completely, and I assert that it is null. I use Until for the opening because the list fills in asynchronously. The closing assertion is immediate, which assumes the container is destroyed synchronously on the click; this probably holds, but it still needs a look if the assertion turns out flaky.